In the wheel of fortune screen, the debug keys Z, X, C, V and R work in every build. A player on a release build can use them to push the wheel's angle or reset it. Also, the bet buttons stay active while the wheel is spinning, so the bet can be changed after the spin has been paid for. Release builds should ignore these keys, and the bet should stay fixed from the moment the spin is paid until the wheel stops.

Update checks the Z, X, C and V keys with no build condition. Each adds 10, 20, 40 or 80 degrees per second to angle, in every state, so a held key on a shipped build changes where a real spin lands. R calls SetSpinActive(true) and Reset, which can restart the wheel mid-spin. I'll add a !SKUHelper.IsFinal() check in front of each key test, the same guard the other minigame screens are getting. Removing the keys entirely would cost us the testing aid, and the guard keeps it in development builds. The comment needs to say the keys only work outside a final build.

The spin path sets vel, calls SetSpinActive(false) and spends GetSpinCost(). The comment there says the cost is read twice at the same bet level. The bet buttons stay interactable, so the bet can probably be changed between the charge and the payout. I'll set button_betLess and button_betMore to non-interactable right after SetSpinActive(false). WheelStopped calls Refresh, which should turn them back on, but I still need to check that Refresh handles both buttons and the bet limits. The R debug path is gated now, so it can't leave the buttons stuck in a release build. A test should click buttonSpin, confirm the 50 cash was spent, and check that button_betMore is no longer offered while the wheel turns.